The scene-node API exposes its animation, layer and rigidbody through types with cryptic two-letter names (CM, WJ, KN), whose members are just as opaque. Anyone reading or calling ISceneNode can't tell what these are. Give them descriptive, self-explaining names across the runtime.

Right now ISceneNode declares Animation as CM, Layer as WJ and Rigidbody as KN. Callers have to open each type to learn what it is. KN wraps a UnityEngine Rigidbody, and its members BB, CB, DB and EB turn out to be velocity, isKinematic, useGravity and AddForce. The animation contract uses AB, BB, get_FB, GB and HB for the default clip, has-default, clip lookup, add and stop. I'll rename the types to INodeAnimation, NodeLayer and NodeRigidbody, and give their members matching names. Adding wrapper aliases would keep the old names around and double the surface, so I'll rename outright. This is a pure rename with no behaviour change.

Every implementer and user has to follow the new names. That includes NH and its null animation default, SceneNode and its nested Clips class, the Layer adapter that builds NodeLayer from a Layer, and BatSkinPlacement, whose YK Size becomes Dimensions. Other references probably exist elsewhere and still need a look. The real test here is that the project compiles. A quick check that SceneNode.Rigidbody still throws MissingComponentException when there is no Rigidbody would help too.